Several dialogs in Chuletas.UI take a DocumentWorkspace but still call it "editor": the constructor parameter is named editor and the stored field is _editor. This includes the summarizer, synonym replacement and font selector dialogs, and WolframAlpha's constructor parameter. The naming is confusing, because these classes also reach through it to a real editor via CurrentEditor, which reads as "_editor.CurrentEditor". The names should say what the object is: a workspace. Behaviour must not change at all. Only the names and the comments that mention them should be brought in line.

Summarizer holds a DocumentWorkspace in a readonly field named _editor, and its constructor parameter is called editor. Everything it does goes through that object. The constructor copies CurrentEditor.Style to the preview browser and loads CurrentDocument.Tags into the keywords box. UpdateSummary reads CurrentDocument.Language and CurrentEditor.BodyHTML. The statistics code compares the preview length against CurrentEditor.Text and TextLength. Accept writes the tags and BodyHTML back. In each case the expression reads "_editor.CurrentEditor" or "_editor.CurrentDocument", which makes the workspace look like an editor that contains another editor.

The cause is only naming. The type was probably once an editor, or was thought of as one, and the names never caught up. WolframAlpha already stores its value in a field called _workspace but still takes a parameter named editor. That suggests _workspace is the name the codebase is moving toward. So I'll rename the field and the parameter to _workspace and workspace, rather than renaming the type or adding a helper property like a shortcut to CurrentEditor. Either of those would widen the change beyond a naming fix.

The same mismatch exists in SynonymReplace and FontSelector, which each have an _editor field and an editor parameter. WolframAlpha needs only its parameter renamed. I'll do all of these together so the dialogs read consistently. One comment in the Summarizer constructor names the field: it says the call to percentage_ValueChanged must run after the field is assigned, because UpdateSummary reads it. That comment has to mention _workspace, or it will point at a name that no longer exists. The ordering itself must stay as it is: assign first, then trigger the first preview.

There are a few edge cases to check. The UI-thread capture of bodyHTML and keywords before the background work starts must remain untouched. So must the empty-text guard that prevents dividing by a zero TextLength. In SynonymReplace, the background delegate closes over the field while loading synonyms, and that capture works the same after the rename. The callers pass the workspace positionally, probably, so renaming the parameter should not break them. Anyone passing it as a named argument "editor:" would, so I'll search for that. Since the field is private, nothing outside these classes can reference it.

No behaviour changes, so the useful check is that the project compiles and the dialogs act as before. Opening the summarizer should still show the percentage label and a first preview. The statistics should read like "300 (25%)" for a quarter-length preview and stay blank when either text is empty. Accept should still write the tags and HTML back to the current document and editor. The synonym and font dialogs should still apply their results to the selection or the body exactly as they do now.